When the Codex CLI gateway runs with a SQL tool handler attached, it currently defaults to the bypass approval mode. That means that unless someone sets SQLSAGE_CODEX_APPROVAL, Codex runs without approvals and without its read-only sandbox. The read-only sandbox should be the default, and bypass should happen only when a user explicitly asks for it through that variable.

Two smaller problems also need fixing:
- On Windows, launching a `.cmd` or `.bat` codex wrapper can garble quoted paths and arguments.
- When a turn ends without a terminal event, the error report should show the process's real exit code reliably.

Today `ResolveCodexApproval` returns "bypass" whenever `SQLSAGE_CODEX_APPROVAL` is empty. `BuildStartInfo` then passes `--dangerously-bypass-approvals-and-sandbox` whenever an MCP server is attached, so every tool-enabled run leaves the read-only sandbox by default. I'll change the fallback to "never". That keeps the `read-only` sandbox unless the user sets the variable to bypass. The doc comment on `BuildStartInfo` still says the default is bypass, so it needs updating too. I'm changing the default rather than adding a separate switch because the variable already expresses the opt-in. Only the fallback is wrong.

For batch wrappers, the start info currently runs ComSpec with a joined argument list of "/c", the exe and its args. cmd's quote handling under /c without /s can strip the first and last quote characters on the line when the exe path and some arguments are quoted. The command then no longer matches what `JoinArgs` produced. The fix is to join the exe and args as before and wrap the whole string in one pair of quotes after "/s /c". cmd then strips exactly that outer pair and leaves the inner quoting alone. The `.ps1` branch and direct executables stay as they are.

On exit codes, `SafeExitCode(proc)` is currently called after the try/finally, in the branch that handles a missing terminal event. The finally block probably disposes or otherwise tears down the process, so reading the code there is fragile. I'll capture it into a local `exitCode` right after `WaitForExit(2000)`, still inside the try, with -1 as the default. The no-terminal branch then reads that local. The condition that checks whether the code is non-zero or stderr has text stays the same.

A test should use a fake codex script that records its arguments and emits a `turn.completed` line. It should run a session with a tool handler attached and assert that "read-only" is among the arguments and that the bypass flag is absent. The cmd quoting probably deserves a Windows-only check with a wrapper path containing spaces. I'll still need to look at how "never" is mapped into the CLI arguments elsewhere in `BuildStartInfo`.